The LINE message toggle in SDKConfig reads a user-login setting through a property named only `B`. That name says nothing about what the flag means, so the on/off button logic is hard to read and easy to get wrong. The flag should have a descriptive name wherever it is used.

Right now SDKConfig fetches the `UserLoginInfo` from `MainDataManager.gff().gmq()`. When that object is non-null, it shows `btnMessageOn` if `B` is true and `btnMessageOff` if `B != true`. From that use, and from the other code that only takes the LINE route when the flag is set, `B` is clearly the "LINE message on" setting. I'm renaming it to `IS_LINE_MESSAGE_ON`. That matches the uppercase field style already used on these data classes, such as `ROUTE`, `REWARD_CNT` and `TITLE`.

Behaviour must not change. The null check stays, and so does the `!= true` form, which probably matters if the property is nullable. Every reader of `B` on `UserLoginInfo` has to move to the new name, including both checks in the A namespace. I'll search the project for any others still to update. The same cleanup is happening elsewhere, for example `summon.get_B()` becoming `SpriteName`. A test should pin down that with the flag true only `btnMessageOn` is active, and with it false only `btnMessageOff` is.